The test methods in the device tests, and in the other test classes across the suite, begin with codes like J1_, J5_, J6_ and J7_. These codes mean nothing to someone reading a test run, and they group tests by an outside label rather than by what each test checks. The descriptive part of each name already says what the test does. Test names should read as plain descriptions of behaviour, with no codes in front. The methods, their attributes and their bodies should stay as they are, so that coverage does not change.

Every [Fact] method in Device_Tests starts with a code and an underscore. The connector tests carry J5_ or J1_, the identity and chunked-data tests carry J6_, and the frequency, settings, work-mode and not-connected tests carry J7_. The rest of each name already describes the behaviour under test, for example Handler_Veto_Leaves_The_Instrument_Unconnected or Work_Mode_Folds_Out_Of_Range_Replies_To_Zero. The codes do not follow the grouping that the class gives, since Device_Tests mixes J1_, J5_, J6_ and J7_ and J1_ also appears in GarvoNor_Tests, and in a test runner they push the useful part of the name to the right.

The fix is to strip the leading code from each method name and touch nothing else. I won't rename the tests into a new scheme. I also won't move the grouping into a Trait attribute, because nothing in the brief asks for filtering by those labels, and adding traits would keep the codes alive in another form. The descriptive suffixes are already sound names, so dropping the prefix is enough.

Before I remove the prefixes I check for clashes. Within Device_Tests, each name stays distinct once its code is gone: Connector_Finds_Connects_And_Disconnects and Connector_Keeps_Its_Selection still differ. The other test classes, GarvoNor_Tests and Programer_Tests, get the same treatment, with J1_ through J4_ and J8_ through J11_ removed. Xunit qualifies tests by class, so a name repeated in two classes would still be fine, but I don't expect that to come up. Anything that refers to these tests by name, such as a runner filter in a build script or a note somewhere in the docs, probably needs a look. Nothing in the methods themselves calls them by name.

The bodies stay exactly as they are. Connect(), Host_Connector(), m_Dev and the assertions inside each test keep their current form, and so does the culture comment in the frequency test. That means the suite's behaviour should not change. The same tests run with the same checks, and only their display names differ.

No new test is needed, since this is a pure rename. The check that matters is that the suite still finds and runs the same number of facts in each class after the rename, and that each one still passes as it did before.